When module DOs are renumbered, any DO that has no number yet (Number 0) ends up first and takes number 1. That pushes all the DOs that were already numbered up by one. Unnumbered DOs should go after the numbered ones so that the existing order stays stable.

FixNumbersInModules collects each module's outputs from DOList, matching on GetZZ(SelfId) == 2 and the module's YY. It sorts them by Number and assigns 1..n starting from a ushort counter. Number 0 means "not yet numbered", and it sorts lowest, so a freshly added DO grabs slot 1 and every already-numbered output moves up. That is the wrong outcome. New DOs should be appended, not prepended.

I'll make the zero check the primary key, with Number == 0 sorting false before true, then order by Number as before. OrderBy and ThenBy are stable, so ties, including several zero DOs, keep their list order, which matches the documented behaviour. I'll also update the doc comment. A test should check that numbers 0, 2, 5 become 3, 1, 2, that several zeros keep list order at the end, and that the existing 2, 5, 5 → 1, 2, 3 case still holds.